The select screen shows gold, stamina and the chosen bike's and rider's levels, but it cannot start the selected track. Players need to launch the chosen race from there. Starting should cost that track's stamina, be refused when too little stamina is left, and start the refill countdown when stamina was full.

Today moto_show only fills its labels from sys.app: stamina as m_mass out of 100, and the levels from m_moto_leve and m_dir. Nothing reads the selected map. I will add a public method that a button can call. It looks up the track in m_t_map by m_select_map. If m_mass is less than or equal to the track's m_CutMass, it returns without doing anything, so having exactly the cost is not enough. If stamina is at 100 and m_time is already behind get_tick(), it sets m_time to the current tick plus the refill interval. That interval comes from the directer table at m_massMotoId, indexed by that rider's level minus one. The check has to run before the deduction, because afterwards stamina is no longer 100. The deduction happens only when m_mass_cut is 1. Then I save and load the level named by m_map.m_name.

The test should hold both outcomes. With stamina equal to the cost, the scene stays "select" and stamina does not change. With full stamina and an expired timer, stamina drops by the cost, m_time lands at about tick plus the interval, and the track loads. The due time should survive going back to the menu. The test helper's doc comment should say it mirrors this method, minus the stamina cost.